The view classes in the FendaVan.Sale.BO.Views namespace carry a long list of using directives, many of them for namespaces nothing in the views relies on. That clutters the files, hides each view's real dependencies and ties the views project to unrelated assemblies. Each view should import only what it uses.

Several view files in FendaVan.Sale.BO.Views open with the same header of usings. It pulls in FendaVan.Sale.BO.Common, FendaVan.SaleBase.BO.ViewHelp, FendaVan.SaleBase.BO, FendaVan.LicenseComponent, FendaVan.Sale.Extension, FendaVan.Sale.BO.Enums, Forks.EnterpriseServices.DataPublishing, and the older Forks.EnterpriseServices.DomainObjects and DomainObjects.DQuery. The view bodies build their queries with the DomainObjects2 DQuery types such as DQueryDom, JoinAlias and DQCondition, plus SqlDoms, DataForm and WebPluginFramework attributes. The remaining imports are probably leftovers from a shared template. I plan to trim the header in each affected file to the set those bodies need, and to keep DomainObjects2, DQuery, SqlDoms, Forks.Utils, Forks.Utils.Data, WebPluginFramework and WPFFrameworks.

There is a risk in doing this by hand. If a view still uses a type from a dropped namespace, such as an enum, the build breaks. An ambiguity between the old and new DQuery namespaces could not have been silently resolving to one type before, since C# rejects an ambiguous type name at compile time. So the check is that the project compiles cleanly with no new ambiguity and that each view's generated SQL stays the same.